The data-access code in Lib builds its SQL text with two sets of literal helpers. Strings, bits and dates mostly go through Format, but prices (TezgahFiyat, MasaFiyat, PaketFiyat, Fiyat, Tutar) and some bit flags still go through Genel. That keeps Lib tied to a helper it should not rely on, and it leaves two places that decide how a value looks in SQL. All literal formatting in Lib should come from Format alone. The generated statements, and the values they write, must stay exactly as they are now.

In this file, the price save methods build their UPDATE and INSERT text with a string.Format-style Frmt call. The product price record (UrunId, TezgahFiyat, MasaFiyat, PaketFiyat, SubeId) and the stock-like record (FisNo, Tarih, UrunId, Miktar, Fiyat) both pass each decimal through Genel.Fyt before it lands in the SQL. Elsewhere in Lib the same kind of statement already uses Format.Str and Format.Bit. So the need is about consistency and dependency, not a wrong result today. Lib is being cut loose from outside helpers, the way the "using KKD" import is giving way to Lib's own Enums and EU.

I will switch every Genel.Fyt call here to Format.Fyt. The sibling data files are moving the same way, Genel.Bit included. A broader option the code itself suggests is parameterized queries, since one method already binds YetkiAdi with an @ parameter. That would change the shape of every statement, though, and it goes beyond this task. I only want the helper source to change, so I keep the literal-building pattern. I keep Frmt calls as they are. Frmt now needs to resolve inside Lib through its string.Format extension, and I still need to check that no other Frmt definition makes those calls ambiguous.

The main risk is the decimal text. Prices are written unquoted into the SQL, so a culture that uses a comma decimal separator, probably the Turkish one here, would break the statement or shift the value. The new Fyt has to behave exactly as Genel.Fyt did for separators, rounding and negative values. That needs a look, not an assumption. Miktar is still passed raw and stays that way.

A test should pin that Format.Fyt returns the same string as Genel.Fyt for values such as 0, 12.5, a negative amount and a long fraction, with the current culture set to tr-TR. It should also check that the generated INSERT for a price row parses and stores the same numbers as before. Last, nothing in Lib should still reference Genel once the other files are done.